The log-scheduler tab in the device options window does nothing. It does not show the stored schedule or the list of terminals. Changing the period, the day or the run times has no effect, and Apply neither saves anything nor starts or stops scheduled collection. At present the only way to set up automatic log downloads is to edit the stored settings by hand. Users should be able to use this tab to turn scheduled collection on or off, pick the period, day, run times and terminals, and choose the collection options. The main window should then follow that schedule straight away.

The designer already builds every control on the log-scheduler tab: the enable and disable radio buttons, the period and day combo boxes, five time check boxes with pickers, the terminal checked list with its select-all and invert links, the option check boxes and the apply link. None of them has a handler, though, so the tab is inert. The main window's Guider.ProcessLogScheduler already reads UserSettings.LogSchedulerSettings as a comma-separated string laid out as on flag, period, day, ten run times, then terminal DNs. The scheduler options (sync clock, write to files, get photos, empty records) live in SysSettings. The scenario test currently writes that string directly and presses RunLogScheduler, so the form side has never been tested.

I keep that string as the single source of truth and make the tab read and write it. I don't want a second storage format, because ProcessLogScheduler would then need changing and the two could drift apart. The form does not run collection itself either. The main window owns the timer, so on Apply I save the settings and call RunLogScheduler on the owner when the owner is a Guider. That call starts or stops the timer according to the on flag.

For filling the tab, I use the tab control's SelectedIndexChanged and not the form load. That way the terminal list reflects the devices as they are when the tab is opened. A stored string counts only if it has at least 13 fields (flag, period, day and ten times). Anything shorter is treated as nothing stored: disabled, period 0, no times, nothing ticked. The tab has five time slots while the string has ten. On reading, only the first five are used. On writing, slots with an unchecked box and the five slots with no control are written empty, so the field positions still line up. Times are stored as "HH:mm" and read back with TimeSpan.Parse onto today's date. Terminals are limited to the range Guider.OperableDeviceStartDN to OperableDeviceEndDN. A terminal counts as selected when its DN appears at index 13 or later, so a DN that equals an earlier number such as a period value cannot match by accident. The list items read the device label, "#" and the DN, and Apply parses the DN back from after the last '#'.

The day combo depends on the period. Index 1 fills it with the weekdays Sunday to Saturday, in DayOfWeek order. Index 2 fills it with days 1 to 31, where index 0 is the 1st. Any other period leaves it empty and disabled. Because changing the period repopulates the days and resets them to 0, loading has to set the period first and the day after it, and only when the day list has items. Apply clamps both indices to at least 0. Write-to-files is encoded as 0 for off, 2 for text and 1 for Excel, matching the radio buttons.

Besides the code-behind, the designer must wire the tab control's SelectedIndexChanged, the period combo's SelectedIndexChanged, both selection links and the apply link to the new handlers.

The scenario test should drive the form itself. It opens the tab, enables the schedule, picks weekly on today's weekday, and ticks slots 1 and 3 for now and now plus one minute. It selects all terminals, ticks clock sync and emptying, and applies. It should then pin the exact stored string, including the empty second slot and the trailing empty slots before the DN. It should also check that collection happened, the clock was synced and the terminal was emptied. Finally, applying again with the schedule disabled should leave the main window's logSchedulerTimer disabled.